When it rains during a drive, the car's audio never plays any rain, and nothing changes when the car goes under a roof or into a tunnel. The car should play a rain sound that follows the scenario's weather intensity. The rain should go quiet and the tunnel audio state should switch to "In" while something covers the car, and both should come back once the cover is gone. This keeps the simulator's soundscape believable.

The car's audio managers prefab currently wires up engine, gears, horn, blinkers, parking sensor, belt, error panel, expansion joints and movement. Nothing reacts to weather or to being covered, so the car stays silent in the rain and in tunnels. I'll register an environment audio manager, and a camera one alongside it, on that same prefab so they load with every car. I won't hook a separate scene object for this. The new manager should set the "Weather" switch from the scenario parameters, for example "Rain_High" for rainy weather at high intensity. It plays "Weather_On" while the sky is open. When something blocks the sky above the car, it stops the rain and sets the "Tunnel" state to "In". The cover check probably needs a raycast upward from the car. That check must notice a collider being disabled, not only destroyed.

To test this, the existing Load helper has to take extra start parameters. It keeps the fixed circuit/car arguments and appends the caller's parameters, so the existing tests are unaffected. The test loads rainy, high-intensity weather. It asserts the switch, that the rain is playing, and that the tunnel state is "Out". Then it places a 20×1×20 box collider five units above the car, runs three frames, and expects silence and "In". Finally it disables the collider and expects the rain and "Out" to return.